After a swap, tiles sometimes end up slightly off their grid cells. This happens both when two tiles exchange places and when a swap without a match is reverted. Swapped items should always settle exactly on their target positions, so the board stays aligned and later moves and matches look right.

In the swap coroutine, A and B are moved with DOMove over 0.2 seconds, and the code then waits 0.25 seconds before going on. It never confirms that the tweens reached their end points. If a tween is cut short, killed, or just lands on a position that is not exact, the tile stays a little off its cell. Once that happens, m_Board.m_Item assignments and match checks run against objects whose transforms no longer match the grid. The revert path has the same weakness: A and B tween back to aPos and bPos, and then SwitchingTouch and m_StepType are reset.

I will set transform.position directly to the intended target after each wait. That is bPos for A right after the first wait, aPos for B just before the board references swap, and aPos and bPos again after the revert wait. This is simpler than hooking OnComplete callbacks on the tweens and keeps the coroutine's flow unchanged. One thing still needs a look: the abSwitch/baSwitch branch comes after A is snapped to bPos, so I must check that this is correct for special items that merge rather than swap. A test should check that both transforms equal their target cells after a normal swap and after a reverted swap.